Copying image duplication settings from one object to another loses the field width and height. If two settings objects differ only in field size, the copy reports no change and leaves the old field dimensions behind. The copy should carry the field size over and report the change.

CopyFrom starts with a bail-out on `this == o`. It then copies Rows, Cols, GapXInches and GapYInches, and compares DeletedTiles. FieldWidthInches and FieldHeightInches are never assigned. Because the method returns false whenever `this == o`, the comparison probably goes through an overloaded equality that ignores the field dimensions, though I still need to check that. Either way, a source that differs only in field size is treated as identical, and nothing is copied.

I could fold the field dimensions into the equality operator. That would change the meaning of `==` for every caller that may rely on it ignoring field size, so I am keeping the change local. The bail-out will also require matching field width and height, and both properties will be copied alongside the gaps. The comparison is exact floating-point equality, which is fine here because the values are copied, not computed.

I still need to look at how the rest of the method builds its return value. When only the field size differs, the method should report true. A test should take two objects identical except for FieldWidthInches or FieldHeightInches and check two things: CopyFrom returns true, and the target ends up with the source's dimensions.